Several game scripts test boolean flags by comparing them to a local variable that was just set to true, for example canDouble against canDoubleb or Double against truex. This adds clutter and makes the conditions hard to read. The checks should read directly, with the same behaviour as today.

In the game over script, Start declares a local canDoubleb set to true and only uses it to test canDouble. DisplayCoins declares truex set to true and only uses it to test Double. Comparing a bool with true gives the same result as testing the bool itself. So I can drop the locals and write if (canDouble) and if (Double) without changing what the code does. The rest stays as it is: the LuckyNumber and HZIncentivizedAd branch, the shuffle text, and canDouble being set to false once the doubled coins are shown.

I am not adding shared helpers or constants. A dummy named true value is exactly the indirection I want to remove. The same pattern shows up in the other game over script and in BombY's Check locals, so I am cleaning those up in the same pass. I also need to look for any other copies. There is no new logic to cover with a test. A quick play to confirm that the doubled coins still appear after the video, and stop refreshing afterwards, is enough.